The menu tests have grown redundant and miss one case. The system link path through the multiplayer menu is checked on its own, although the online hosting test walks the same route and could check it in passing. A few small rule tests duplicate checks that probably belong elsewhere. Meanwhile nothing checks what happens when the player presses Down on an empty score board before toggling between local and global scores. I want a leaner menu test file in which the score board test also shows that Down on the empty board is harmless, and no path loses its coverage.

Today ScoreBoardTogglesLocalAndGlobal opens the score board with four Downs and Enter, then presses Buttons.Y and Enter. It asserts the local title, the ToggleGlobal line followed by the global title, and ToggleLocal followed by the screen closing. An empty board has no entries, so a Down there has nothing to focus. I want the test to press Down on the board before Y. If the screen mishandled an empty list, the toggle output would no longer follow in the expected order, and the test would fail. A short comment will record why that Down is there.

SystemLinkOpensTheSessionsScreen buys the full version, goes Down, Down, Enter, Down, Enter, and checks three things: the multiplayer menu line with XboxLive focused, the sessions screen with "No sessions found", and the multiplayer menu closing. HostingOpensTheOnlineSetupAsHost in the online tests already reaches that sessions screen. Rather than keep two tests for one route, I fold those checks into the hosting test. It will assert the focused multiplayer menu line, and then the menu closing immediately followed by the sessions screen line with its Host, Refresh and Back buttons. That is stricter than the separate Contains checks, because it also pins the order. Once that is in place, the standalone test can go.

UnknownInputIsReportedAndIgnored and FocusStopsAtTheLastVisibleButton are small rule tests, the second being the only test in the Rules region, so that region goes with it. Before removing them I still need to check whether the "unknown input" report and the hidden Unlock button are covered anywhere else. If they are not, I should move the assertions into a broader test rather than drop them. The other test files are being trimmed the same way: a profile defaults test and a zero-time-limit test go, while some remaining tests there gain stronger assertions and one loses its animation speed check.

The XboxLive "not allowed" test stays as it is, and it still asserts that the sessions screen never appears. Each remaining test should pin exact output order where a screen hands over to the next one, so the consolidation keeps the same coverage.